The setup code that builds the connection, histogram and two colour segmenters casts each script filter and the image packet to its concrete ImageProcessing80, ImagePreProcessing80 or ImagePacket80 type before passing it in. These casts make the constructor calls long and hard to scan, and they hide which argument goes where. The arguments should be passed as they are, with no change to what gets constructed or to how segmentation behaves.

Right now conSeg, hSeg, colorSeg and colorSegHSI are each built from script.imageProcessingFilter, all but conSeg also take script.imagePreProcessingFilter, and the histogram segment also takes script.imagePacket. Each of these goes through an explicit cast to its concrete type first. script.reductionFilter is already passed uncast. I'm dropping the casts so all the arguments read the same way. This is the same cleanup I'm making in the image helper, where byte colour channels are cast to int even though they widen on their own. The hSeg.Min = 3 and hSeg.Max = 97 settings and the ModelBasedSegmentsLayer construction stay as they are.

The one real risk is the declared types. The casts are only redundant if each script field is already declared as the type the matching constructor parameter expects. If a field is declared as a base class or an interface, the call either won't compile or may bind to a different constructor overload. So before dropping them I still need to check the declarations on the script object and the parameter lists of ConnectionSegment, HistogramSegment, ColorSegment and ColorSegmentHSG. If any field turns out to be weaker-typed, I'd rather fix its declaration than keep the cast. To verify, the build has to succeed, and each segmenter has to receive the same filter and packet instances as before. A quick check that histogram segmentation still runs with Min at 3 and Max at 97 would show that nothing observable moved.